The equation log for CSA S16-2014 equations does not tag entries consistently. The anchor edge-distance checks under Cl. D.6.2.1 (the ones in terms of c_a2Bot and h_ef) and the Cl. D.7.3 checks are tagged with one priority level, while the weld-group section-modulus equations from ASI Handbook 1 Table 25 are tagged with another. Report filtering by priority therefore treats equations of the same intermediate importance differently, and some appear or disappear depending on the chosen detail level. All of these equations should sit at the same middle priority, so detail filtering behaves predictably.

Every logging path in this file calls EqEquation.AddEquationToLog with EQuationPriority.Normal. That covers the entry that records the comparison of c_a2Bot with h_ef, which has no clause reference and writes Result through Convert.ToString. It also covers both branches of each calc writer, the one with TimesFactor applied and the one without: the c_a2Bot branches in the first writer and the h_ef branches in WriteCalcFalseToLog. Those branch entries cite "Cl. D.6.2.1". Nothing here is wrong in the arithmetic. The trouble is the tag. The related Cl. D.7.3 equations use the same level, but the weld-group Table 25 equations use EQuationPriority.Priority2. That is probably why report filtering groups them inconsistently.

I'm settling on a single middle level, EQuationPriority.Medium, and applying it to every intermediate equation in this set. I could pick one of the existing values, Normal or Priority2, and convert the others to it, but neither name says where it ranks, and Priority2 only reads as a number. A named middle tier makes the intent clear at each call site. I'm leaving Normal and Priority2 in the enum for now. Other equations probably still use them, so removing them needs a separate look at every reference.

Only the last argument changes. The format strings, the argument arrays, the clause text and the TimesFactor branching all stay as they are, so the rendered text of each equation is identical. The one thing to watch is that every branch gets the same value. If I miss one path, for example the non-TimesFactor branch of WriteCalcFalseToLog, that equation would filter differently depending on whether a factor was applied. The sibling Cl. D.7.3 file and the three Table 25 weld-group files need the same edit. Whatever maps priority to report detail level also needs checking, to confirm that Medium is handled and lands between the existing levels as intended.

A test should run the Cl. D.6.2.1 calc, with a unit TimesFactor and a non-unit one, through both the c_a2Bot and h_ef outcomes. It should assert that every logged entry carries Medium and that the equation text is unchanged. A similar check on one of the weld-group section-modulus equations would confirm that the Priority2 entries moved to the same level.